The input-validation handlers for the controller settings and temperature text boxes declare their OK-button local with names like _Button147750854: a different, meaningless numeric name in every block. Nothing about these names says what the variable is. They make near-identical blocks look different and get in the way of reading, diffing and cleaning up this code. Other forms are getting the same cleanup. I want these locals to carry one plain, consistent name in every handler. What users see must not change: the prompt text, the title, the OK button, and the way the text box goes back to its last accepted value.

Each validation handler in this form follows the same pattern. If parsing or the range check fails, it builds a Prompt string and a Title string and puts MessageBoxButtons.OK into a local. It calls MessageBox.Show with those three, stores the DialogResult in result, and then writes this.lastvalue back into the text box. Examples are Tb_ControllerSettings_EditReturnTime, Tb_ControllerSettings_TemperatureStep, Tb_ControllerSettings_TempSensorCorr, Tb_ControllerSettings_NumberOfSlave, Tb_Temperature_SetTempCorrection and the day, night, depression and cooling setpoint boxes. The only part that differs between otherwise identical blocks is the name of the buttons local. It is always _Button followed by a long number, and why it is named that way is unclear. The number carries no meaning, and it makes every copy look unique when it is not.

I will rename that local to buttons everywhere in this file. This matches what the neighbouring forms are moving to: message, caption, buttons and result (or dialogResult) in their catch handlers, and buttons and result in the show-time handlers. Using the same word across files means a reader, or a later refactor that pulls these blocks into a shared helper, sees the same shape everywhere. I am keeping Prompt, Title and result as they are here. Renaming those would widen the edit without making it clearer. Result is already a sensible name, even though nothing reads it.

I could go further now and fold all of these blocks into one method that takes the prompt, title, control and last value. Some other file in the project already seems to have something like that, a catch handler that builds its text from min and max and writes lastvalue back to a control. Doing that here would change the control flow of eighteen handlers in one step. It would also mix a pure rename with a behaviour-bearing refactor. I would rather keep this step purely mechanical, so it can be checked at a glance, and leave the consolidation for a separate change.

The main risk is scoping. In each handler the same name now appears twice: once in the failure branch inside the try and once in the outer catch block. In C# those are sibling scopes, so reusing buttons and result is legal only if no enclosing scope in the method already declares either name. From the structure I expect the try body and the catch to be separate blocks, but I still need to check each method for an outer local or parameter called buttons or result before I build. The build will catch a conflict either way.

Nothing else is meant to change. The prompt strings stay exactly as they are, including "Only number (0 -> 255)", "Only number (0 -> 2,55)", "Only number (-199,99 -> +199,99)" and the one built from valueminreltempcorr and valuemaxreltempcorr. The titles stay as they are, the button set stays OK, and the reset to this.lastvalue follows every dialog as before. The comments next to some of these blocks stay, since they describe the lastvalue behaviour and not the variable.

For verification, a clean compile is the real check that the renames introduce no shadowing conflict. A test should pin down the observable behaviour. Entering an out-of-range or non-numeric value into one of these boxes should still bring up the same prompt and title with a single OK button, and afterwards the box should show the previous accepted value. A test like that will also protect the later consolidation into a shared helper.